User profile pages are reached only through a query string (/Community/UserProfile?username=…). We want a cleaner path form (/Community/UserProfile/{username}), so profile links are readable and shareable. Both the user list and the coaching request flow should use the new address.

Right now the UserProfile action in the Community controller carries a bare [HttpGet], so the username reaches it only as a query parameter. The tests build that query form: one checks that the user list links to the coach's profile, and the other opens the coach profile to request coaching. I want a path-style URL. The simplest way is to give the action an attribute route, "[controller]/[action]/{username?}". I make the segment optional so the action can still be reached without a username, as it can today. Whatever it does then should stay the same, since the action body doesn't change.

Because of the attribute route, link generation through the tag helpers should probably produce the path form, so the Users view's output changes. The tests need to expect that. The listing test should now look for "/Community/UserProfile/{username}" in the page. The coaching test should load that path and still find "Požádat o koučování", and it should also post the form from that page.